Several model-rendering paths in the case designer misbehave. Clearing the modeler leaves behind entities that carry no component data. Turning a component about its own Y axis does not keep a correct rotation against its parent. A trimmed component whose solid is already shorter than its length gets mangled. Adding hardware fails when the configured default rivet code matches no component. Rotating a castor-board mounting plate removes all four plates and re-adds none. The left side view, used for padding, hides panels it should leave alone. Each should behave sensibly and be covered by a regression test.

These are separate faults in the modeler and the castor-board and padding services, and each needs a regression test in the model renderer fixture. The test comments record the current behaviour. After a rotation, all four mounting plates are removed and none is re-added. In the side view, an empty filter matches the first entity, so it and its children get hidden. For the other faults I am working from the symptoms. The fixes themselves live in the services, and I still need to look at each one there. This file should pin down the outcomes.

For removal, I add a bare Line, with no Id and no Name, the way the design surface leaves entities behind when it clears the modeler. Then I call RemoveEntities with a predicate that is always true. The return value has to count every entity, including the bare one, and ModelEntities has to end up empty. The count of 5 assumes the fixture's own entities plus the line. The likely cause is that the predicate's results are matched back by Id, and an empty Id fails to match. Because I assert on the returned count as well as on emptiness, a partial fix cannot slip through.

For rotation, the case that matters is turning L1 about its own Y axis, taken from Direction(Vector3D.AxisY), around its insertion point. A 90° turn should record VectorRotation with an angle of 90. Turning back by -90° should clear VectorRotation to null rather than leave a zero-angle or near-zero leftover. A 180° turn is the awkward edge, because a naive axis-from-cross-product computation degenerates there. So I assert an angle of 180 and an axis parallel to the turn axis. I compare the absolute dot product with 1, since either sign of the axis is a valid answer.

For trimming, I seed a new asset with a 20-wide solid and a component RCK-1 using Operation3D.Trim_X. I place it at length 100 on P1. There is nothing to cut here, so the block should hold exactly one Solid with BoxSize.X of 20. This rules out both the solid being dropped and the solid being stretched or cut to the length.

For the fastener, I set ConstructionSettings.DefaultRivetCode to a code that no component has and call UpdateDefaultFastener, which leaves the default fastener null. Adding LAT-1 must still return a latch parented to P1. The add path probably dereferences the default fastener unconditionally, and a null there has to be tolerated.

The mounting-plate test needs fixture support. That means a CastorBoardMountingPlate sub-category and an MP-1 component in the castor-boards category. I add it to B1 at the origin and rotate one plate by 90°. RotateAsync has to report success, and exactly four MP-1 plates must still sit on B1. For padding, I record which entities are visible, call HidePanelsForView with CaseView.Left and 1, and require the visible set to be unchanged. The rule is that an empty filter must match nothing rather than fall through to the first entity. To resolve the settings, the file also needs the Core.Settings namespace imported.